The last-boss missile code reads and writes entries in each task's string data array by bare numbers. It uses 9 for its own health, and 9 and 23 for a player tank's health and barrier (invincibility) flag. Other bullet and weapon code repeats the same numbers. Nothing says what slot 9 or 23 means, and a change to the tank's data layout would quietly break damage handling in many places. Please make these slots readable and tie them to one definition. Damage, barrier and missile-health behaviour must stay exactly as it is now.

In the missile's setup, data[9] is seeded with "0.5" and commented as the missile's health. The move routine parses it back into a float hp on every update. Slot OWNER already has a name, but slots 3, 4 and 5 hold counters and timings and are still numeric. In the collision block, the code loops over task_buffer looking for Player1 through Player4, each guarded by its own flg_pNrespawn flag. For a hit it parses the target's data[9] as a double and checks bool.Parse(data[23]). It subtracts damage only when that flag is false, and writes the result back into data[9] with the invariant culture.

The trouble is that the meaning of 9 and 23 lives only in the comments beside these lines. The other bullet and weapon handlers repeat the same literals. One of them also writes data[23] = true and data[24] = 300 to start the barrier. The tank's layout is shared state that every projectile pokes into directly, so the indices are really part of the tank's contract. They belong next to the tank definition, not copied into each caller. I'm naming the tank slots on CTank as CTank.HP and CTank.FLG_GODMODE and pointing every caller at them. Other handlers are being converted in the same pass, including the one that sets the barrier flag and its timer.

Inside this file, data[9] means two different things. When indexed on node or on the missile being built, it is the missile's own health. When indexed on task_buffer[taskcnt], it is a player tank's health. These must not collapse into one name just because both are 9. The missile's own slot uses the unqualified HP, the same way OWNER is already used here. It probably resolves to a constant on this class or its base, and I still need to confirm where it lives and that it equals 9. The tank accesses use CTank.HP so the reader can see which object's layout is meant.

I considered replacing the string array with typed fields on the task node. That would remove the parsing too, but it would touch every task type and the whole task system. The goal here is readability and one source of truth, so constants that keep the existing storage are the right size of change. I'm also leaving the numeric counter slots 3, 4 and 5 alone for now. They are local to the missile and not part of what other code depends on.

The constants must equal the old literals: 9 for health and 23 for the barrier flag. Otherwise the missile would read a counter as health, or a tank would take damage through its barrier. The four player blocks use the same pattern and must all change the same way. Leaving one on a literal would still work, but it would defeat the point of the change. bool.Parse on the flag keeps its current form, and the health stays a double for tanks and a float for the missile, as before. Any other projectile or item code that still uses 9 or 23 on a tank probably needs converting as well, and I'll search the rest of the project for those literals.

A test should pin down the behaviour that must not move. A missile hitting a player whose barrier flag is false lowers that tank's health by the damage. With the flag true, health is unchanged. The updated value lands in the same slot that the tank's own code reads. A freshly built missile should report a health of 0.5 through the missile's HP slot. A compile-time or startup check that CTank.HP is 9 and CTank.FLG_GODMODE is 23 would catch any accidental renumbering.